Several spots in the wardrobe code carry explicit casts the compiler does not need, such as the empty-roots fallback captured before a scene rescan. They add noise and hide intent. Remove them without changing behaviour, including how a picked scene root is remapped.

Before calling RefreshSceneScanAsync, the rescan path captures rootsBefore. When entryDetection is null it uses an empty array, otherwise SceneRootsOf(entryDetection). The empty branch is cast to IReadOnlyList<string> so that both arms of the conditional agree on a type. SceneRootsOf probably already returns IReadOnlyList<string>, and string[] converts to that implicitly, so the conditional's natural type is IReadOnlyList<string> without the cast. That means var still infers the same type, and RemapPickedRoot receives exactly what it did before. I still need to confirm SceneRootsOf's declared return type, because if it returned an array or some other type, the inferred type would shift.

The same cleanup applies to the sibling cast-only spots. These are the created list passed to ImportFootprint.Measure and ImportLedger.Record, the IEnumerable<Guid> cast in the SelectMany over TargetAssetIds, the null dictionary cast passed to _journal.Record, and the IComparer cast passed to Order. For the journal calls, dropping the cast is only fine if no other Record overload would accept a bare null. That still needs a look, since an ambiguity would fail to compile rather than misbehave.

No behaviour should change. A test should pin down that a picked root is still remapped after a rescan, both when the entry had no detection before and when it had one.